Changing the tag associated with a Range or Scaling group silently rewrites the numbers the user already set. Values outside the new tag type's limits are pushed to the nearest limit, and an integer tag drops fractions, so 105.5 becomes 105. Each selected object is modified and marked as changed, and a dialog copy gets the same treatment. The display-side scaling values can also be truncated. Users lose data they never asked to change. The wanted behaviour is that range and scaling values stay exactly as entered when the tag or its data type changes, while formatting still follows the tag.

Today both the Range and Scaling groups have a load flag (_Load_Scaling here, _Load_Range in the range group) that is set once OnLoadComplete_AllSelectedObjects runs. From then on, the refresh that calls SetControlsVisible and SetFormatMode also calls FitValuesIntoTagRange. That method reads the tag data type and gets the min and max from _manageLIB, converted through PropertyElementGroup_Range.ToDecimalLimit. It treats every type except Float as integer and hands each element to the shared static FitValueIntoRange. For a real selection, that helper floors and clamps each object's value and writes it back with SetProperty_Numeric, then calls SetIsChangeValueOn. For a dialog copy with no ObjDef, it overwrites the element's own Value. In Scaling, the display elements get the decimal.MinValue/MaxValue range, so they are never clamped but are still floored for an integer tag. MoveElementsValue forces the flag on and fits a duplicated group straight away.

That mutation is the problem. A tag switch or a refresh turns into an edit of stored data, even on objects the user never touched. I could narrow it, for example by only fitting on an explicit tag change or by warning instead of writing. But every path still ends in a silent rewrite of the PLC values, and the flooring of display values has no range reason at all. The cleaner fix is to stop fitting entirely. The refresh then only updates visibility and format mode, and a dialog copy in MoveElementsValue only calls SetFormatMode. Once nothing reads the flag, it and the OnLoadComplete_AllSelectedObjects override in both groups have no purpose, so I take them out. I also update the MoveElementsValue summary so it no longer claims the PLC values are fitted.

This has to happen in both files together. Scaling calls PropertyElementGroup_Range.FitValueIntoRange and ToDecimalLimit, so the range group's FitValuesIntoTagRange, FitValueIntoRange and FitValue go as well. ToDecimalLimit may be left without callers, and I still need to check whether anything else uses it before deciding whether it stays. I also want to confirm that the base OnLoadComplete_AllSelectedObjects still does whatever it did, since the overrides only added the flag.

For tests, I set a value of 105.5 under a float tag, switch to an integer tag, and check that it is still 105.5 and that no change flag is raised. I do the same with a value beyond the integer limits. I also check a multi-object selection whose objects hold different values, and a duplicated dialog group. In each case the format mode should still follow the new tag while all four scaling values, and both range values, stay unchanged.